A gene study can't record its own name or any extra attributes, such as when it was saved. When an experiment is added to a study, only its dyes, detectors, wells, well results and relative-quantification setting come with it. Its samples, the program it actually ran and its Ct analysis setting are lost, so study views and reports cannot show which samples were used, how the run was programmed or how Ct was computed. The study and its per-experiment snapshot should keep all of this. The model also needs to build again against the reworked experiment, dye and well types.

Today `GeneStudyInfo` holds only `Experiments` and an RQ setting. The per-experiment snapshot, built from a file path and an `Experiment`, copies dyes through `Dyes.AddRange`, wells through `Wells.AddRange(exper.Plate.Wells)`, plus detectors, `WcResults` and `RqSetting`. The experiment model now carries `Samples`, a `RunInfo` that holds the program that actually ran, and the Ct setting under `Analysis.Setting.CtSetting`. None of these reach the study. I'll give the study a `StudyName` and a `StringProperties` bag for loose values like the save time. I'm using a property bag rather than a typed field for each value so that new attributes don't force model changes.

For the snapshot, I copy samples into a new list so later edits to the experiment don't leak into the study. For the program, I prefer `exper.RunInfo.Program` and fall back to `exper.Program` when the run has no recorded program, which probably happens for experiments that never ran. `CtSetting` is taken by reference, like `RqSetting`. The combined model built from several experiments (the one with `ScResults`) also needs a `Samples` list, initialised empty in its constructor.

Some fixes are compile fixes. `DyeCollection` is filled with `Dyes.Add(exper.Dyes)`. Wells are added one at a time, since the well collection's range method no longer fits, though I should confirm that. The object initializer that set `Detector` on `DetectorTask` is dropped. I need to check how that task gets linked to its detector now, so that the later lookup against `detector.Assays` still pairs each task with the right detector.

Tests should pin down a few things. The sample list is copied, not shared. The program falls back when `RunInfo.Program` is null. `CtSetting` matches the experiment's. A new study has non-null `Properties`, and the combined model starts with an empty `Samples` list.